The manor war map's HUD stops following the war stage once it has been hidden and shown again. After that, stage pushes no longer update its countdown. It should keep the countdown right across hide and show: visible during the preparation, and gone once the fight starts.

Right now ManorWarSceneFunction registers OnStageChanged for "GET_GUILD_MANOR_STAGE_COMP" once, in Start. OnDisable unregisters it. Start runs only once per object, so the first time the HUD is disabled the listener is gone for good. OnEnable calls UpdateStageInfo on each show, so the stage is correct at that moment. Any later stage push is missed, and the countdown stays stuck. The fix is to register in OnEnable next to UpdateStageInfo and take it out of Start. Add and remove are then paired on the same lifecycle. On first activation OnEnable runs before Start, so the listener is still in place from the beginning, and moving it does not add a duplicate. Start keeps only the btnQuitMap click hookup.

A test should set the stage to preparation and create the HUD. It should then toggle the HUD inactive and active and check that the countdown shows with text. Last, it should push the fight stage and check that the countdown object turns inactive.